The broker response handling compares completion codes against bare numbers (0, 1, 2), so readers have to remember which value means OK, warning or failed. These checks should read as the named MQ completion-code constants, with behaviour exactly unchanged, so the failure and store-shutdown paths are easier to audit.

Today, when the broker reply has a null or empty MQPSTopic, the code forces a failure by setting compCode to 2 and reason to 2337, unless it is already 2. Any compCode other than 0 then enters the error path. There, a compCode of 1 or 2 with reason 3083 or 2337 turns off useBrokerSubStore and closes the store. The numbers are the MQCC_OK, MQCC_WARNING and MQCC_FAILED values. Written as literals, they are easy to misread, and the next line, which pairs 1 with 2, is the kind of condition people get wrong. I'll use com.ibm.mq.constants.CMQC.MQCC_FAILED, MQCC_WARNING and MQCC_OK in each of these comparisons and in the assignment.

I'll leave the reason codes 3083 and 2337 as they are for now, because I'm not confident which named constants they map to. Other v6 JMS internals get the same treatment for completion codes and for reasons such as 2079 and 2033. Because the constants hold the same values, behaviour does not change. Existing tests that drive an empty MQPSTopic and a 3083 or 2337 reply should still show the store being dropped and a JMSException thrown. A success reply should still pass through untouched.